On the UICC monitor page, polling behaves badly across visits. The consecutive-empty-read counter carries over from an earlier visit, so a fresh visit can start partway toward the give-up threshold. After leaving the page, an app resume still restarts the shared polling timer. Each visit should start with a clean count, and a page that has been left should stay quiet when the app resumes.

ReloadCounter is static and counts consecutive reads that come back empty or find the service inactive. Only a non-empty result resets it, so whatever a previous visit left behind is still there when the user navigates back. The constructor subscribes AppResuming to Application.Current.Resuming, and OnNavigatedFrom calls StopTimer but never unsubscribes it. As a result, any page instance that has been left keeps its handler, and on resume it restarts the shared timer against a monitor that OnNavigatedFrom has already started to uninitialize. Because a new instance subscribes each time the page is constructed, handlers can probably pile up.

The fix has two parts. I reset ReloadCounter to 0 in NavigationHelper_LoadState, right after reading MonitorSourceName. I don't do it in the constructor, because a cached instance would never run that code again. In OnNavigatedFrom I unsubscribe AppResuming right after StopTimer and before UninitializeAsync. Whether a page that is navigated back to without being reconstructed needs to resubscribe still needs a look. For consistency, the other monitor page gets the same treatment, and the comments change to say "while this page is shown". A test should check two things: the counter reads zero at the start of a new visit, and after navigating away, a simulated Resuming event does not restart the timer.